Across the codebase, many files carry using directives they no longer need, and some repeat the same namespace twice. The game test file is one of them. This clutter produces compiler and IDE warnings and misleads readers about what each file depends on. Each file should keep only the imports it actually uses.

The test file in Game.Tests imports a long list of namespaces. Most of them look unused: the ConfigsProvider, SceneNavigation, UnityApi and UnityResourceProviders controller and interface namespaces, Shared.Controllers, Shared.Interfaces and Zenject. The test body probably builds its objects through Infrastructures, the MonoBehaviorStorages, ShooterEngine.GameCore.Shared, General.Enums and the Unity and Xunit namespaces. I'll drop the unused directives and put the remaining ones in alphabetical order, so Infrastructures.MonoBehaviorStorages comes after Infrastructures and UnityEngine.SceneManagement comes after UnityEngine.

The same cleanup applies to other files. Several camera views import UnityEngine twice. Others pull in Network.Interfaces, UnityEngine or character-container namespaces they never reference. Removing a using directive changes no behaviour, but it can break the build if a type from that namespace is still referenced, including through extension methods. Extension methods are the risky case, since nothing at the call site names the namespace. No new test is needed. What I have to confirm is that the whole solution, including this test project, still compiles and the existing tests pass.